The black market code still uses the old currency names `CurrencyType.GOLD` and `CurrencyType.GEMS`, but the currency enum now names its values soft and hard. The black market offer and bonus item code should use the current names so it compiles and keeps mapping gold to soft and gems to hard.

In the black market code, `BlackMarketBonusItem.GetCurrencyType` checks whether `CardFID` starts with "commodityGold" and returns GOLD if it does, otherwise GEMS. `BlackMarketOffer` compares its `CurrencyType` against GOLD to choose between the `IconCurrencySoft` and `IconCurrencyHard` sprite tags. The enum values are now called Soft and Hard, so the fix is to switch to `CurrencyType.Soft` and `CurrencyType.Hard` and change no logic. This goes with other renames in the same pass, such as `IsClosing` to `IsPopupClosing` and `HeroPowerState.NotAvailable` to `Unavailable`.

I am not adding a mapping layer or aliases, because the aim is to match the new names directly. I still need to check the rest of the project for other uses of GOLD or GEMS, including any serialized or string-based references. A test should confirm that a "commodityGold" FID gives Soft, that any other FID gives Hard, and that the cost string uses the soft sprite only for Soft. The free-offer branch stays the same.